A sound test that stages game progress 5 and expects the base alarm after robot deaths is order-dependent. The alarm sounds at most once per 30 seconds, so when an earlier test has already triggered it, this test misses the sound. It should pass no matter which tests run first.

Right now the test calls Stage(5), waits until m_data.GameProgressStatus reaches 5, and then at once sends RobotDeathNotify and RuneNotify. The base alarm is throttled to once per 30 s. If another test in the same session started that cooldown, the alarm for this test's events is suppressed and the sound assertion fails. That only happens under certain test orders. Resetting the cooldown from the test would need hooks into the alarm code, so I would rather let 31 seconds of game time pass first.

I'll loop 31 times. Each pass sends ClientHeartBeatAck so the peer connection stays alive, sleeps briefly, and calls Player.Wait(1). I'm assuming Wait(1) moves the clock by one second, which is probably right but needs a check. 31 is one more than the 30 s window, so the cooldown is fully over. The sibling message test should get the same treatment with its own Pass(31), since it asserts the same once-per-thirty-seconds rule. The test should still pin down that the alarm fires after the deaths.